The code-behind of one of the Devices views pulls in a long list of namespaces it no longer uses, ranging from view-model utilities to the VISA wrapper. Trim them so the file says what it actually depends on. That makes later restructuring across the Contracts, SharedResources and Devices projects easier to follow.

This view's code-behind in Thorlabs.PMGUI.Devices.Views imports Contracts.ViewModels, Device.Views, the Devices.Resources namespaces, Devices.ViewModels.Utils, SharedResources.Services, SharedResources.Views and its Controls, and TLVISAWrapper. The class body probably touches only types from BaseDevice, Contracts, Devices.ViewModels, SharedResources and WavelengthMeter. The other imports look like leftovers from when more logic lived here. They make the view seem coupled to the VISA layer and to shared view controls when it is not. I am only removing using directives, not changing any types or behaviour. The WPF System.Windows.* imports stay as they are.

The real risk is a type or extension method that resolves only through one of those namespaces. The XAML side is unaffected because it has its own xmlns mappings. There is nothing to unit-test. The check is that the project still builds cleanly and the view still opens and binds at runtime.